The internal dictionary extensions can't directly check whether a dictionary holds any null values. Callers have to reach into Values and write the null scan themselves each time. I want a null-checked, pure extension that answers "are all values non-null?". It should return true for an empty dictionary.

The dictionary extension class already wraps calls such as ContainsKey with null pre-condition checks via Always.RequiresNotNull. It has nothing for validating the values themselves, so a caller that wants to assert no value is null ends up writing dictionary.Values.All(v => v != null) inline. I'm adding AllValuesNotNull next to the existing helpers. It is marked MustUseReturnValue and Pure like its neighbours, and it guards the dictionary argument the same way. I keep it separate from the enumerable-level AllNotNull so the name says outright that it checks values, not key-value pairs.

Edge cases: an empty dictionary yields true, because All is vacuously true. For non-nullable value types the comparison with null is always true, so the method returns true. A null dictionary should fail the precondition rather than throw from LINQ. Tests should cover an empty dictionary, a dictionary with one null value among non-null ones, an all-non-null dictionary, and a null argument.